Comments in the AST JSON serialization code refer to case and member names that do not exist, such as AbsoluteOperand, IdExpr, CompareBytes and ShufflePackedDouble. The actual names are K, Id, Cmpb and Shufpd. The comments should match the real names so readers are not misled when working on the encoder and decoder.

In the memory-operand reader, both CollectMemIds and the decoding switch send tag 0 and any unknown tag to a cast, and the comment calls its target AbsoluteOperand. The cast is actually to X64instr.M.K, so an operand with an unexpected tag throws InvalidCastException on the K cast. The behaviour is fine. Only the name in the comment is wrong, and someone searching for AbsoluteOperand will find nothing. I'll rename it to K in both comments and keep the note that the default branch throws instead of skipping the operand.

The same stale naming shows up elsewhere in the serializers. Some comments say the JSON tag differs from the case name, for example "K" versus AbsoluteOperand, "Cmpb" versus CompareBytes, or "Pclmulqdq" versus CarrylessMultiply. Since the tags and the case names are the same, those comments have to be reworded or deleted, not just renamed. Code, casts and tag numbers stay the same, so no behaviour changes. The existing round-trip tests still cover this, and a Vpxor case with three X registers is worth adding alongside them.